Three things misbehave in the buddy and Discord presence code. A player listed at index 0 of a server's status (the "player_0" key) is never found, so their team comes back as unknown. When a server reports no elapsed time, the presence gets no start time at all, so Discord shows no time played. And every buddy-online balloon piles up its own click handling, so one click opens a window for every server notified so far. Clicking a balloon should open only that balloon's server, and the player at index 0 should be found.

In GetPlayerTeamByName, PlayerCount starts at 0 and is set from the digits after the 7-character "player_" prefix when a key's value matches the name. Then "not found" is tested as PlayerCount == 0. That makes index 0 mean two things at once. A buddy stored under player_0 gets null, the same as a nick that is missing. I'll start the variable at -1 and test for -1. No real index can be -1, and every index from 0 up then counts as found.

In the Discord update, the branch for a server that reports no time sets StartTimestamp to DateTime.Now.Millisecond / 1000. Millisecond is 0 to 999, so the integer division always gives 0. UpdatePresence reads a StartTimestamp of 0 as "not set" and sends no start, so Discord shows no timer. The fix is to count from now, using DateTimeToTimestamp(DateTime.UtcNow), the same helper the other branch uses. The timer then runs from the moment the server was seen without a reported time.

The balloon handler is a fresh anonymous delegate added to Program.ni.BalloonTipClicked for each notification, and none is ever removed. Because a new delegate is created each time, -= on a new lambda would not match the old one. So I need a reference that survives between notifications: a static EventHandler field. After each new notification is shown, I unsubscribe the old handler, build the new one, and subscribe it. When the field is still null the first time, -= does nothing, so no guard is needed. The handler captures the Dict from the current loop pass, so a click opens that server's ServerData dialog. One result is that a balloon that is no longer the latest one opens the newest server. That is acceptable, because only one tip shows at a time.

Tests should pin down three things. GetPlayerTeamByName returns a team for a name stored under player_0 and null for a name that is absent. The no-time branch yields a nonzero timestamp close to the current Unix time. Raising BalloonTipClicked after two notifications calls the handler only once, for the second server.